The image-to-VarBinary migration tests do not cover what happens when the user presses Cancel in the copy's progress window while the copy is still running. Cancel should only stop the watching. The copy itself keeps going, so the main window must stay locked until the copy really ends, and then open again on its own. Once it finishes, the copied data must match the old image columns. Without a test, a later change could let the user back into the program while the database is half-migrated, and nothing would catch it.

The migration tests take a `CDbAgent` from `DbFixture` and work on the database directly. None of them drives `Mainform` or the progress window. To test the cancel path, I need a real `Mainform` with its private `m_dbAgent` set to the fixture's agent through reflection. Then I can call `copyImageToVariableBinaryToolStripMenuItem_Click` and, on the open `FormCopyImageProgress`, `bCancel_Click` through the existing `Ui` helpers. `Ui.Answer(DialogResult.OK, …)` should accept whatever confirmation the menu item shows. The copy probably reports its end through the synchronization context, so I install a `WindowsFormsSynchronizationContext` on the test thread, as the program's UI thread would have.

The hard part is keeping the copy running long enough to cancel it and check that `Mainform` is still disabled. Loading many rows and racing the clock would be flaky. Instead I open a second `SqlConnection` to the same server and the `Colposcopy` catalog. On it I begin a transaction that runs `UPDATE ImageList SET PicBin = NULL` and hold it open. The copy's writes to that table then block on the lock until I roll back, so the timing is set by the test. For this I need the server name, so the test class keeps `fixture.Server`. Whether `DbFixture` already exposes it still needs a look. The connection uses the same sa credentials the fixture probably uses.

I also need a small pump that runs `Application.DoEvents` until a condition holds or a time limit passes. First I pump for 3 seconds with a condition that never holds, so the cancel and any queued callbacks get processed. Then I assert `mainform.Enabled` is false. After the rollback I pump until `mainform.Enabled` becomes true, up to 15 seconds, and assert it. The `using` block disposes the second connection before the data checks.

Beyond the lock state, the test should check that the copy completed even though it was cancelled. `Recheck_ImageVsVarBinForImagelistAndColoAsses` should return a first row of all zeros. Finally, the test calls `RenameColumnsToVarBin` and `DeleteOldImageColumns`. I expect this to leave the shared fixture database in the VarBinary layout the other tests rely on, but I still need to confirm that against what the other tests assume. The test starts from `UseImageColumns` and `Add_VarBinIntoImage`, the same setup as its neighbours.